Importing users from an .xls file fails when the header row has a blank cell between columns, for example an extra note column added after an empty one. Such sheets should import normally, and a failed or unreadable upload should not leave the uploaded file locked.

Right now the importer builds the DataTable columns by reading firterow.GetCell(j).StringCellValue for every index from FirstCellNum up to LastCellNum. If a header cell in that range was never created, GetCell returns null and the import crashes. The same call probably also throws on a header cell that is numeric rather than text. Separately, the FileStream is only closed after the HSSFWorkbook constructor succeeds. A corrupt file therefore leaves the stream open.

I'll route header cells through GetCellValue, which the data rows probably already use. I still need to check that it returns something usable for a null cell. An empty column name should then get a default name from DataTable, but I need to confirm that too. I'll wrap the workbook construction in try/finally so fs is always closed. The test should upload a sheet whose header has a gap followed by a "备注" column, then check that the import reports success and the new user appears in the list.